Two GPIO behaviours are wrong. Two SI32 port objects with the same settings, such as both named COM3, do not collapse into a single entry in a hash set. A general-purpose input also drops a triggered state when no handler is attached. Both should behave as value-like, consistent objects, and tests should lock that in.

GeneralPurposeInput.Trigger stores the new state only when Triggered is non-null and the state differs. With no handler, CurrentState stays stale, and a handler added later is compared against that old value. I am moving the store outside the handler check, so only the state comparison guards it, and raising the event with Triggered?.Invoke. The same state reported twice still raises the event once. For GpiSI32Port, GetHashCode seeds from base.GetHashCode(), which is per-instance, so equal ports get different hashes and a HashSet keeps both. Seeding with 0 and XORing the port name, baud rate and the rest fixes that. Equals probably already compares those fields, but I still need to confirm it matches.

Alongside these, I am making Close no longer require serialPort.IsOpen and rewording the Dispose comment. I am adding two tests. The first puts two COM3 ports in a HashSet and asserts a single entry. The second triggers Set with no handler and asserts CurrentState is Set.